The add-in's bridge tests exercise the named pipe, the add-in's start, the connector's "already running" check and the worker's start. Nothing checks that the add-in can launch the real, built assistant host process, serve its page on the configured port, and shut it down again. A broken host path, a port mix-up, or a host left running after the add-in lets go would only show up inside SolidWorks. A test is wanted that starts the actual built host, confirms its page answers, and confirms it stops answering once it is disposed.

The existing BridgeTests class covers the pipe, the add-in's ConnectToSW/DisconnectFromSW serving, the connector and the worker. The add-in also wraps the host process in HostProcess, which probably reads the SWASSISTANT_HOST and SWASSISTANT_PORT environment variables and exposes Url and IsUp. No test runs the real host end to end. I want one that launches the actual SwAssistant.Host.dll produced by the solution build, instead of a fake, because the risk is in the wiring: the path, the port and the process lifetime.

To find the dll I go from the test's base directory up to bin/<configuration> and then over to 001_SwAssistantHost/bin/<same configuration>/net10.0. If the file is missing I fail with a message saying that building the solution produces it. That beats a silent skip. For the port, I bind a TcpListener on loopback port 0, read the port it was given and stop the listener. There is a small race window before the host binds, but it is good enough. I save the previous values of both environment variables and restore them in a finally block. The class is already in the "settings dir" collection, so runs within that collection are serialized and the process-wide variables won't leak into its other tests.

The host takes time to come up, so I poll host.Url with a WebClient that has Proxy set to null, so no system proxy intercepts the loopback call. I retry on WebException every 200 ms for up to 30 seconds, then assert that the page contains "<title>Assistant</title>". That pins down that the right app answered and not just any listener.

Dispose sits in its own finally block so a failed assertion still kills the process. After disposing, I spin for up to 5 seconds until IsUp is false, because shutdown may be asynchronous. This pins down that disposing actually stops the host. I need using directives for System.Net and System.Net.Sockets, and I'll extend the class summary to mention the host.